When a downloaded page has no local path yet, its file name is built straight from the page title. Titles with character references or characters not allowed in file names make saving fail or give garbled names. Saved files should get valid, readable names.

Today, if webFile.LocalPath is still empty after the throttled download, I build the path as Path.Combine(outputPath, this.title) plus the extension. The title is taken from the HTML as it is. It can hold numeric character references, which end up verbatim in the name. It can also hold characters such as slashes, colons or quotes, which make Path.Combine or the later Save throw or point somewhere unexpected. So I decode the title with HtmlParser.ConvertNCR first, then pass the result through RemoveIllegalChars. Cleaning after decoding matters, because a reference could decode into an illegal character. I still need to check what RemoveIllegalChars returns for a title that is entirely illegal, since an empty name would give a file named only by its extension.

While I am here, the worker item receives the Uri wrapped in a new UriObj rather than the bare Uri. This is probably because Download casts its state argument to UriObj, so that needs confirming. A test should save a page titled with an NCR and a slash, and assert that the resulting LocalPath is decoded and free of illegal characters.